In the built start scene, Lewis never shows up in town. Residents stroll the streets and can be tapped to open their side panel, but Lewis has no prefab for the character manager to copy. The resident side panel also has no clock for him, because the panel's clock reference is never set. Opening the photo camera's preview also needs a solid-colour background material, and nothing registers one. The goal is for Lewis to walk the town like a resident and be tappable, for his panel to show his clock with its button and count, and for the camera preview to draw correctly.

Right now the HUD setup finds LSPanelResident under LSPanelController and gives it only a PolaroidCamera child. That child gets a PolaroidCameraController with a TakePhoto button. The PolaroidCamera asset under s.Assets is filled with an LSPolaroidCamera and registered as Prefab/PolaroidCamera. LSPanelResident's clockPrefab field is left empty. The OnClockClick button and completeCountLabel sit loose on the panel, so nothing groups them as Lewis's clock. I'll add a "Clock" child to the panel, set clockPrefab to it, and reparent those two parts under it. That way, showing or hiding the clock takes its button and count along. The field is named like a prefab but is really a part of the panel, so I'll say that in a comment. I'm also raising the LSPolaroidCamera fill from 2 to 3, probably because one more reference is needed. The preview loads Materials/SolidColor, so I'll register a blank Material under that name. It is built with a null shader, which is enough here as a placeholder.

For Lewis himself, CharacterObjectManager.PutResidentsInScene is being extended. It will spawn every npcPrefabs entry that carries a ResidentLikeNpcController, in every scene. It parses the prefab's name into characters_id, so the asset has to be named exactly "Lewis". I'll build that asset under s.Assets with a BoxCollider for taps. It also gets CharacterSprite, ResidentLikeNpcController and ResidentIconController, each filled with 2. Then I set it as the manager's npcPrefabs. The scene builder calls WindowParts.Lewis right after ResidentPanelEvent. One thing to check is whether Lewis also needs the LSPanelEvent that ResidentPanelEvent adds to the resident prefab. If he does, his tap won't open the panel until that is added, so I still need to look at how ResidentLikeNpcController routes taps.

Setting npcPrefabs to a one-element array replaces anything set earlier. Nothing else in this builder appears to write npcPrefabs, but that is worth a check. The manager already tolerates a null array and null entries.

A test should build the scene and confirm that clockPrefab points at Clock under LSPanelResident, with OnClockClick and completeCountLabel as its children. It should check that Materials/SolidColor and Prefab/PolaroidCamera both resolve. It should also confirm that PutResidentsInScene produces a Lewis character with a collider.